The protection-input binding grid has several rough edges. Undoing a binding change leaves the view stale, while the phase-use command refreshes on undo. In three-phase mode, clearing a cell's binding or having a cell value that is not in its list throws instead of being handled. A combo box with no selection also throws when its selection is written back into the cell. Binding edits and their undo should behave as predictably as phase-use changes. Clearing a binding should always work.

The binding command only hooks AfterExecute to UpdateView. So after an undo the grid still shows the undone state until something else redraws it. The phase-use command already refreshes on undo, so I subscribe AfterUndo to UpdateView in the same way rather than inventing another refresh path. In CellEndEdit, the cell value's index is passed straight to IsInSameGroup. As the current comment says, an index of -1 reaches the indexer and throws ArgumentOutOfRangeException from the null test, before the try block. That can escape the handler.

I guard the call so that a negative index counts as "not in the same group". In three-phase mode that leads to the existing rejection path: the AllPhasesInSameGroup message, and the cell is reset to the current binding. IndexOf ends up evaluated twice. That is harmless, though a local would be tidier. The three-phase condition also dereferences newVector.NominalGroup with no null check. So clearing the binding, where there is no vector, probably fails with a null reference. Clearing should not be subject to the same-group rule, so I only apply the check when newVector is not null. Clearing then goes on to create a command as usual.

In the combo's selection handler, `cell.Items[cmb.SelectedIndex]` fails when SelectedIndex is -1, which can happen while the list is being reset. I skip the write in that case and leave the cell value unchanged. Tests should pin down four things. Undo after a binding change refreshes the view. In PhaseABC mode, a value missing from the items is rejected with the info message, and no exception is thrown. In PhaseABC mode, clearing a binding is accepted. A combo with no selection does not throw.